The database process code for creating archive and temporary databases no longer builds against the current shared tools and business libraries. Those libraries now take connection handles by reference, use new names for the database type values, and have different signatures for script execution and DAO lookups. Loading a database description also no longer works the way this code calls it. This file needs to compile again, with the same behaviour as before: same connections, same default file sizes per database type, same description loading and same database lookup.

This class opens connections through DatabaseToolsProcesses.Connect, both with server credentials and with a plain connection string, and passes the connection variable as an out argument. It calls the static DatabaseProcesses.LoadDescriptionA, LoadDescriptionTMP and LoadDescription to read back the description of a newly created or existing base. It asks DatabasesTools.GetDatabaseDefaultsOptions for sizes keyed by EDatabaseType.Archi and EDatabaseType.Tmp. It runs the creation scripts with a call that ends at pathIncludeScripts, and it looks up Database rows with GetByParams using the named argument pValues. Every one of these calls now fails to compile against the updated libraries. The sibling process files are being moved the same way, with out becoming ref and the enum values being renamed.

The fix is mechanical, and I keep it that way. Connect now takes the connection by ref, so each call site changes from out con to ref con. A ref argument must be definitely assigned, so I check that each local such as con starts out at null before the first call. In the options method, Connect is called three times in a row on the same con. With out the old value was simply overwritten. With ref, Connect can see the connection from the previous step, so I still need to look at whether it reuses, closes or replaces that connection.

For the enum, Archi maps to FenvaRo and Tmp maps to SolidTmp. That matches the renaming elsewhere, where Solid becomes SolidParam and ParcStock becomes SolidParcDB. The comments here say the archive step sets the sizes by ref and the temporary step fetches its own defaults first, and I keep that order. I only swap the enum value, so each step still gets the defaults for its own type.

The description loaders are now called on this, since they are probably instance methods now. I call them on this rather than creating another DatabaseProcesses object, which keeps whatever state the current instance holds. The script-running call has gained a trailing parameter. I pass null, which I expect to mean "no extra behaviour", but I should confirm that the callee treats null as the old default. I write GetByParams with positional arguments, appCon, null, null, pValues, null, null, because the named-argument form no longer binds. It is worth checking that pValues lands in the fourth slot and that the old defaults for the other slots really were null. The retry after an empty result keeps identical parameters, as its comment says. I also bring in an alias SL_Globals for SL_Tools.GeneralTools.Globals, probably so that a Globals reference resolves without clashing with another class of that name.

An option that fits the code is wrapping Connect in a small local helper that keeps the out shape. I don't take it, because the sibling files call Connect with ref directly, and an extra layer here would make this file the odd one out. Other files that call these same APIs have to move together. From what I know, the database-info, backup and version-setting processes are changing in the same way.

Tests should pin down several things. The archive and temporary creation paths should still request defaults for the right database type and get the same sizes as before. Connect should work when con starts as null, and the three option steps should work when con is reused. GetByParams should filter on pValues exactly as the named call did, and the retry should still happen only when the first lookup is null or empty. Description loading through the instance should return a description with the expected LongName for an existing base.